A widget with an action should look the same once the user stops tapping it, however quickly the taps come. Tapping a link widget twice in quick succession must still send its URL action to Android. The widget must also end active, at its resting position and scale. Otherwise a page can be left looking wrong, and nothing currently catches it.

Today the widget test taps link1 only once. It then goes on to trigger1 and jump1. It checks that the URL action reaches Android, that image2 is moved by the triggered animation, and that jump1 updates the page to index 1. Nothing checks the state link1 itself is left in. The repeated-tap case, where a second tap arrives while any tap feedback on the widget may still be running, is never exercised. I suspect the code behind tapping starts some feedback on the widget. If a second tap cuts into it, it probably restarts from the current, already changed values and never goes back to the original ones. I still need to confirm that in the tap handling.

The fix belongs in how a tap restores the widget. That may mean remembering the resting transform once, rather than reading it at each tap. I will keep the existing scenario and its assertions as they are. I will add a second tap on link1 about 0.1 seconds after the first, which is short enough to land inside any feedback. After the 1.5-second wait, the scene dump should show link1 active at position (0.0, 0.0, 0.0) and scale (1.0, 1.0, 1.0). The assertion on the Android URL message stays, so the link still has to fire under repeated taps.